Several accessor and validator methods assign a result to a local variable and then return that variable on the next line. The variable adds nothing and makes the methods longer to read. It also probably trips a static-analysis or style rule against locals that are assigned only to be returned. The wanted outcome is that these methods return the expression directly. Behaviour must not change, including for every method that wraps the call in try/catch.

In this accessor class, ReadFlannelNetworkConfiguration, ReadGuiTweaksDefinitions, ReadStorageProperties and ReadResolvConf each download a file over m_sshConnection. Each then decodes the bytes with Encoding.UTF8.GetString into a local and returns that local. The logger-creation method does the same with nLoggerFactory.CreateLogger(className). The same shape turns up in the AWS accessors, the validators and AwsComputeNetworkInterfaces, so I'm treating it as one sweep rather than a local fix. The locals carry no names that explain anything beyond the method name itself, and none is used twice. Inlining them is a pure expression substitution.

I keep the byte-download locals such as configBytes and tweaksBytes, and the remotePath computations. Those split I/O from decoding and read more clearly than one long nested call, so only the assign-then-return step goes. Evaluation order is the same either way. Exceptions from DownloadFile or GetString propagate as before, and in the try/catch methods the returned expression stays inside the try, so the catch still applies. For the tuple of VpcId and SubnetId, returning the literal directly leaves the result type unchanged. I'll search the project for any remaining cases of the same pattern. No new tests are needed, since nothing observable changes; the existing tests for these readers and validators should pass unchanged.